In battle, when a unit's hand shrinks after cards are played from the earlier slots of the card bar, a card the unit still holds can vanish from the bar. For example, a card kept in the fifth slot is no longer shown once the hand drops to four. The bar should always show exactly the cards in hand, however the hand has shrunk and refilled across turns. Otherwise players lose sight of, and access to, cards they actually hold. The card draw/discard battle test should cover this.

The card bar rebuilds itself per unit. It goes through the existing slot widgets, resets the ones it keeps, and then places each incoming card, reusing the widget recorded in m_cardsUI under that card's m_id. Nothing in that pass sets a widget's active state. So a slot hidden earlier, or one whose widget was reset to point at a different container, can stay hidden or hold stale data. The lookup trusts m_cardsUI alone. If a widget was reused for another card, the map entry probably still points at it even though its actionContainer no longer matches. The held card then lands on a widget that is wrong, or later gets blanked.

I plan to fix this inside the bar rather than in the callers. In the reset loop, each slot's active state will follow isremain. A map entry will only be reused when its widget's actionContainer exists and carries the same m_id as the incoming card. Otherwise the card goes through the normal path for a fresh widget. Any card that does get placed is explicitly set active before ReSetUp. Clearing m_cardsUI every pass would also work, but it would throw away reuse for cards that really are unchanged.

The test extends the existing F4 case. Over two turns, one per unit, it plays only cards of a given id from the first four slots and then presses the wait button. Back on the first unit, it asserts that the hand holds four cards and that the active, non-BLANK widgets match m_cardInHand as a set. That pins down both the gap-closing and the card kept from the fifth slot.